The block-averaging filter in the distance frame handling only works on the first line of each block. The mean is taken from that line, and only that line is overwritten with it. The rest of each block keeps raw values. Every pixel of a block of split_line lines should feed into the mean and receive it.

For each block, the code walks indices from row * SharedObjects.width + row_width * col to just below row * SharedObjects.width + row_width * (col + 1). That is a single horizontal run of row_width pixels on line row. It does this twice: once to sum values into mean_Value and count valid_count, and once to write the ushort mean back. The outer loop probably advances row in steps of split_line, so the lines below the first inside each block are never read or written. The result is striped output and a mean that is not representative of the block.

I'll wrap both inner loops in a loop over r from row to row + split_line - 1, and compute the index range per r. That keeps the existing per-pixel body and validity logic intact. The existing i < width * height guard still protects the last block row when row + split_line runs past the frame height. A test should check that every pixel of each block carries the same mean, not just the block's first line.